When a task instance fails to enqueue, the failure is swallowed with no trace, so operators can't tell why an instance never ran. Separately, recording the cancellation history when a task is cancelled can itself be aborted by the cancelled token, so the history entry and the postpone after it may be lost.

In the enqueue path, both catch blocks are empty. A JobQueueException and any other Exception vanish, and only the success path sends ObjectChangeEvent. I want the exceptions logged with the instance's GuidId: a warning for JobQueueException, since a failed reservation is expected and another worker can pick the item up, and an error for everything else. I'll keep swallowing them rather than rethrow, because callers likely rely on this not throwing. The sibling task type has the same empty catches and should get the same messages so logs stay consistent.

In the cancellation branch, HistoryItemTaskCancelled.RecordAsync receives ct. At that point ct has already requested cancellation, so the write can throw before PostponeAsync runs. Passing CancellationToken.None lets the cleanup finish. A test should cancel the token, then assert that the history item is recorded and the postpone is scheduled. It should also check that an enqueue failure produces a log entry and no exception.